Updating the insurer car for a task ID that doesn't exist fails instead of quietly doing nothing. An unknown task should simply be a no-op: the call should succeed with status "200" and a true result, and existing tasks should update as before.

In UpdateCarInsurer I look up the task with FirstOrDefault, so `task` can be null. Before the `if (task != null)` check, I copy the old driver fields into taskModify.CarInfo, including CarDriverLicenseCardIssuedDate and CarDriverLicenseCardExpireDate. That read happens too early: for an unknown TaskId it dereferences `task.CarInfo` on a null task and throws. The exception probably surfaces as an error response rather than the clean result the rest of the method was written to give.

I'll move the null check up so it also covers the driver copy. I'm not adding a separate guard because the copy has to stay before ConvertAPICarToCarInfo changes task.CarInfo, and the later comparison needs those old values. One check around both keeps that order. Tests should pin two things. An update for "NO-TASK" should return "200" with a true result. A real task should still get its damage total, registration and new driver saved, with the driver change recorded as a task comment.